When two instances of a SingletonMonobehaviour subclass exist, the later one becomes the instance. When the earlier duplicate is destroyed, the static instance is wiped to null even though the newer object is still alive. Destroying a non-current instance should leave the live singleton reachable.

Right now OnDestroy sets instancce to null unconditionally. Awake makes the most recently awakened object the instance. So if a scene has a duplicate, or a new scene loads one while an old one is still being torn down, the stale object's OnDestroy clears the reference that points at the survivor. Callers then see null even though a valid instance exists. The fix is to clear the field only when the object being destroyed is the one stored, by checking instancce == this. I'm keeping "later one wins" rather than destroying newcomers in Awake, because that behaviour is documented. I'm also updating the summary to say the instance is cleared in its own OnDestroy.

A test should create two instances and destroy the first. The instance must still be the second one. Destroying the second must then leave it null. Subclasses that hide or override OnDestroy probably bypass this method and need a look. The field name's spelling stays as is.